The guild store has no daily refresh limit or price tracking. Guild tasks already count how many refreshes the hero has bought today, charge diamonds by that count and start again at each new day. The guild store needs the same: each refresh costs today's price for its position in the day, is refused with the usual "too few diamonds" message when the hero can't pay, and is counted in a daily total that survives a restart and resets when the server starts a new day. Without this, guild store refreshes cannot be priced or limited consistently with the other daily purchases.

This class keeps the hero's daily counters: PvP tries left, black-store purchases and guild task refreshes. It loads them from the locally saved daily data, resets them to the day's start values when the server announces a new day, and saves on every change. The guild task refresh is paid in the task code itself. It compares `User.Me.CurHero.Diamond` with `GuildRefreshPrice`, shows `LOCAL_TEXT_CS_600` if short, subtracts the diamonds and bumps `GuildTaskRefreshTimes`. The guild store needs the same flow, and there is nowhere to store its count yet.

I could copy that diamond check into the guild store code. But then two places would hold the same pay-then-count logic, and the task path writes to `Diamond` directly instead of going through `RewardHelper.IsCostAvailable`, which already shows the lack message and handles the deduction. So I'll add a `_guildStoreRefreshTime` field with a saving property, and an `IsRefreshTimeAvailable(PurchaseTimesType)` method here that does the whole job. It reads the current count for the given type and prices it with `CommonData.GetTimesDiamondPrice(type, times)`. It asks `IsCostAvailable` to charge diamonds, with the same `LOCAL_TEXT_CS_600` text and `ConsumeChangeType.Other`. Only on success does it increment the right counter. `RefreshAllTask` then shrinks to a single call with `PurchaseTimesType.GuildTask`. One thing still needs a look: the task path used `GuildRefreshPrice` and will now use the times-based price, and I need to confirm the two agree.

Other changes follow from this. `PurchaseTimesType` gains `GuildStore`. The saved daily data class needs a `GuildStoreRefreshTime` field, read in the load path, written in `Save`, and set to zero in the new-day reset next to the guild task count. The comment describing the counters should mention the guild store. Saves written before this field existed will probably just deserialize it as zero, which is the right start value, but I'll confirm that with LitJson. The guild store side will also want guild gold spending and a server save call. Those are separate pieces.

Tests should cover several cases. The price is looked up with the count before the increment. A refusal for lack of diamonds leaves the counter and the diamonds untouched and shows the message. A success deducts exactly the looked-up price and increments only the counter for the given type. The guild store count is saved, reloaded, and reset to zero on a new day. The guild task refresh should behave as before.